The service layer files carry many `using` directives that nothing in them references, for example imports of newsfeed, language-handling and lobby-view namespaces in the AML service. This clutter hides real dependencies and couples files to namespaces they don't need. Unused imports should go, with behaviour unchanged.

The AML service file in `Calmeria.Service.AML` imports `Calmeria.Cargo.ApplicationSystemNativeLobbyView`, `SupportLibrary.LanguageHandling` and `Calmeria.Service.Newsfeed`. I believe nothing in the file uses any of them, so they are only noise. The same pattern appears across many service files, in Grunndata, Beregning, Fravaer, Jobb, WorkSchedule, Integration Export and Import, and others. Leftover imports like these probably accumulate as code moves around. I'll remove them file by file rather than reorganising or sorting the remaining directives. That keeps the change purely subtractive and easy to review.

The main risk is an import that is only used indirectly. An extension method, an attribute or a type resolved only through that namespace would break once its directive goes, and a `using static` or alias could be affected the same way. I keep aliases like `TimeSpanCargo` and `Triple` untouched. For each removal I still need to confirm that no code in the file resolves through it. The real test is a clean build with no new errors or ambiguous-reference warnings, followed by the existing test suite passing unchanged.